The mystery card and mystery reward elements decide whether they are visible by comparing the stored mystery reward type against a "none" value from a separate constants set. The rest of the mystery reward code is moving to one shared reward-type enum. This file should compare against that enum too, so that "no reward" means the same value everywhere.

Right now this file shows `mysteryCardElement` when `GetMysteryRewardType()` equals `SCMysteryRewardTypes.eMysteryRewardTypeNone`, and shows `mysteryRewardElement` otherwise. The code that picks and stores the reward now writes values from `SCMysteryRewardType`, with `eSCMysteryRewardTypeNone` as the fallback. If the old constant and the new enum value differ, the card/reward toggle here reads the stored value wrongly. If the old type goes away, this file stops compiling.

I'll switch both comparisons to `(int)SCMysteryRewardType.eSCMysteryRewardTypeNone`. The cast is needed because the getter returns an int. Both elements keep the same test, so exactly one of them stays visible. The other users of the old reward-type constants probably need a look as well. A test should store the none value and check that only the card shows, then store booster pack or chef hats and check that only the reward element shows.